The generated MetroCluster 9.5.0 request/response classes break when a namespace called `System` exists anywhere under the enclosing namespaces, for example inside `GaldaLor` or `GaldaLor.Ontapi`. Their `System` references can then bind to that namespace instead of the framework. The classes should always reach the real framework types and keep their range validation bounds exactly as they are today.

These classes live in `GaldaLor.Ontapi.Filer.C.Metrocluster950` and put `using System;` and `using System.Xml.Serialization;` inside that namespace block. Names there are looked up through the enclosing namespaces first. So a `System` namespace under `GaldaLor.Ontapi.Filer.C` or any parent would capture the directives, and also the `System.Nullable<long>` and `System.Nullable<decimal>` property types such as `JobId`, `ResultErrorCode` and `ResultJobid`. I am anchoring both usings with `global::`. In files that spell out `System.Nullable`, I am also adding an alias `System = global::System`, so the qualified type names bind to the framework no matter what sits in the namespace hierarchy. Rewriting every property type to `global::System.Nullable` or `long?` would also work, but it touches far more lines of generated code. Files that only use `long` and never name `System.` don't need the alias.

I am also switching the `GaldaLor.Ontapi.Validate.Range` arguments from named (`minValue:`/`maxValue:`) to positional. That way the attributes no longer depend on the constructor's parameter names, which probably still need a check against the Validate attribute. The overloads must not change. The `0d` and `1.8446744073709552e+19` pair should still pick the double overload, and `0`/`1` with `4294967295L` the integral one. A test should compile these types alongside a dummy `System` namespace placed under `GaldaLor`. It should also confirm that validation still enforces the same bounds, for example that `MaxRecords` rejects 0 and `ResultErrorCode` accepts 4294967295.